The sales tests that need a product with stock seed their fixture with product and inventory id 504. That id probably overlaps with other data in the shared test database, so the in-stock scenarios can fail for reasons unrelated to what they check: a failed insert, or a stock figure that is not the expected 27 units. The fixture's stocked product should use ids that clash with nothing else. Its data and behaviour should stay the same, so the in-stock tests again check only sales logic.

The fixture sets up several products for the sales scenarios. 500 is taxed, 501 is a service with no VAT, 502 has no stock, and 504 has stock. For 504 it inserts a product row, an `Inventario` ingress with `InventarioId` 504, a `DetalleInventario` line of 27 units at cost 12 (total 324), and a price of 20 in list 1. The constant `EnStock` points the tests at 504. The inventory rows use plain `INSERT INTO`, while the purchase and prices use `REPLACE INTO`. So a row with id 504 already in `Inventario` would make the setup fail with a duplicate key. Any other seeded movement for product 504 would also change the computed stock.

I think 504 is simply a bad choice in this shared database. It is next to the range used elsewhere, and 504 is already taken inside this fixture as a `CuentaContable` id ("DEVOLUCIONES"). That is a different table, but it shows the number is in use nearby. Some other setup probably uses inventory or product 504 too. I should check that 505 is free in the tables this fixture writes before I rely on it.

The simplest fix is to move the stocked product and its inventory document to 505, keeping everything else the same. I could switch the inventory inserts to `REPLACE INTO` instead. That would hide a duplicate key, but it would overwrite someone else's row or still mix movements into the stock count, so it is worse. Deleting conflicting rows first is also out, because it could break other fixtures. Changing the id keeps this fixture's data apart from the rest.

Every use has to move together. That means the `EnStock` constant, the product row (id and code 'P505'), the `Inventario` id, both the `InventarioId` and `ProductoId` in `DetalleInventario`, and the `PrecioProducto` entry. If I miss one, the product ends up with no stock or no price. The quantity, cost, total, date, warehouse and price stay as they are, so the expected values in the tests do not change. The `CuentaContable` ids 501–504 are a separate set and stay untouched. Any test that writes 504 as a literal instead of using `EnStock` still needs a look.

The in-stock tests should keep confirming that product `EnStock` has 27 units available in warehouse 1 and sells at price 20. Running them right after other fixtures that seed the same database should pass. A setup failure or a wrong stock count there would mean the collision is still present.